The updater's install and update code has picked up clutter that makes it harder to read and review. Locals duplicate values the method already holds. Boolean flags are copied through an if-block into a second variable that is then passed on. Some locals are declared but never read, and some casts do nothing. Nearby helpers carry similar noise. I want this tidied so each value has one obvious name and readers do not have to check whether two names hold the same thing. Install, pinning, uninstaller registration, firewall and restart-copy behaviour must stay exactly as it is.

The install path pins executables through `PinnedExecutableHelper.UpdatePinnedExecutables` and registers firewall rules. Before doing so it computes `editRootDirectory` and `editInstallDirectory` by calling `ManifestHelper.InstallationRootDirectory` and `ManifestHelper.InstallationDirectory` on `_manifest` again. The surrounding method already has `rootDirectory` and `installDirectory` in scope, so the "edit" copies are a second name for the same data. I should confirm that the existing locals come from the same two helper calls on the same manifest, and that nothing between their assignment and this point reassigns them. If both hold, switching the log line, the pin call and `FirewallRules.RegisterFirewallRules` over to the existing names keeps the arguments identical.

The uninstaller registration builds `isClickonceManifest` as false and sets it to true only when `_isClickOnceUpgrade` is true. That is just the field's value, so I can pass `_isClickOnceUpgrade` straight into `AddRemoveProgramHelper.CreateUninstallerRegistryEntry`. The same goes for `destDirectory` in the environment copy, which only aliases `unzipDirectory`. It also goes for `oldexists` in the restart-executable copy, which only aliases `installedVersionLocation` and is used both for the restart executable and in the loop over `Constants.RestartExeDependentFiles`. Using the original names removes a layer of indirection without touching any path that gets combined or copied.

There are two `rootDirectory` locals, one in the method that writes `updater.exe` and one inside the version-gated block that copies the restart executable. They appear to be assigned and never read, and the compiler will tell me if either is referenced after I drop it. Dropping them also removes a redundant `ManifestHelper.InstallationRootDirectory` call each time. I am assuming that helper has no side effects the rest of the flow relies on. That needs a quick look, though it probably only derives a path from the manifest. `workingDirectory` further down still calls `ManifestHelper.InstallationDirectory`. I am leaving it alone so the scope of this tidy stays narrow.

In the zip-extraction progress, `counter` is already cast to double, so the second cast on `totalZipFiles` changes nothing and the division stays floating point. The same reasoning covers the download percentage in the download utility. The matching cleanups elsewhere are all mechanical and keep behaviour unchanged. They drop `$` from strings that have no interpolation holes and remove stray double semicolons. They remove the unused `shortcutAlreadyAlreadyExistInLocation`, an `(int)` comparison between two `DayOfWeek` values, an explicit `object[]` passed to `String.Format`, and redundant namespace or class qualifiers on `Marshal.Copy` and `pfc`.

I considered going further, for example folding `workingDirectory` into `installDirectory` or collapsing the repeated `Path.Combine` calls in the restart copy. I decided against it because those choices touch ordering or need more checking than a cleanup should carry. Keeping each edit a pure rename or removal of a no-op means reviewers can check it locally. The riskiest part is the directory substitution, and it rests entirely on the equivalence check above.

Tests should pin down that behaviour is unchanged. The pinning helper and the firewall registration should receive the same root and install directories as before. The uninstaller entry should get a ClickOnce flag equal to `_isClickOnceUpgrade` in both states. The environment overlay should still copy into the unzip directory. On an upgrade from below 6.3 to 6.3 or later, the restart executable and its dependent files should land in `installedVersionLocation`. Progress percentages for extraction and download should also stay the same for given counts.